Several test classes in the device test suite each carry their own copies of the same helpers: signing in on the login page, polling a condition on the main thread until it holds, fetching the view model of the top popup, and tapping an item in the main page's top-right menu. The copies have already drifted. One waits for popups to clear before opening the menu and another does not, and one clears leftover popups while another does not. The sign-in, popup and menu steps should behave the same way for every test, so that a fix to one of them reaches all tests.

In this knowledge-page test class, SignIn creates the account, starts the device, pops any leftover popups on the main thread, then fills in the login view model and waits for "Page: MainPage". It also has a private Until that polls a condition through app.OnMain for up to twenty seconds with a 20 ms sleep. There is a Popup<T>() that waits until the top of PopupNavigation's stack is a T and returns its BindingContext. Menu waits for the popup stack to empty, runs RightTopMenuCommand, waits for the PopupMenuPage and taps the item with the given MenuID. A sync/category test class has its own SignIn and Menu. Its SignIn skips the login page when a saved login signs in directly, but it never pops leftover popups. Its Menu reads PopupStack.Last() at once, with no waiting, and returns a mark taken before the tap. The "我的" page test also repeats the whole login sequence and then switches the Shell tab by hand.

The copies have drifted, and that is the real problem. The menu in the other class can read a stale popup if a prompt is still closing. Its own comment says the prompt closes the top popup after 600 ms, so NewCategory works around this with an explicit wait. Meanwhile this class's SignIn would break if a saved login ever skipped the login page. I want one version of each step on the shared test app object that combines the better behaviour of both. SignIn should pop leftover popups and then fill in the login page only when it is actually showing. Menu should wait for an empty popup stack, wait for the menu popup to appear, tap the item and return the mark. Until and Popup<T> should live there too, along with an OpenTab for the Shell tab switch.

I am choosing methods on the app object over a shared base class for the tests. The tests already receive app through their constructors, and it already owns Mark, WaitFor and OnMain, so the helpers sit naturally beside those. Here, the local SignIn shrinks to the account creation plus a call to app.SignIn with the device as the user name. Every Until, Popup<T> and Menu call becomes app.Until, app.Popup<T> and app.Menu. This class ignores the mark that Menu now returns, which is fine. System.Threading is no longer needed here.

One edge case comes from Until and Popup calling OnMain from inside helpers that may themselves run through OnMain. If a helper already runs on the main thread, Device.InvokeOnMainThreadAsync followed by a blocking Wait would deadlock. So OnMain should run the action directly when Device.IsInvokeRequired is false. That changes the guarantee about "what it queued before", so the doc comment needs updating to say what happens on the main thread.

Beyond this file, the other test classes need the same rewrite. The sync tests should use app.Menu's mark and app.Popup<PopupCategoryNewPage>. The "我的" page test should become app.SignIn followed by app.OpenTab("我的"). The app class needs usings for the view models, views and Rg.Plugins.Popup.Services.

No new test is needed for this. The existing tests are the check. Knowledge add, edit, picture share, delete and category delete must still pass, and so must sync and the pay flow, now through the shared helpers. In particular, the menu must open reliably right after a prompt popup closes, and signing in must leave no popup from an earlier test's phone on screen.